Colours that carry a tint are resolved through a separate static helper in several places: the rgb/rgba string and hex string formatters, and the theme, RGB and indexed branches of the colour-info resolver. Tinted colours should be computed the same way everywhere, through the colour value's own tint operation, so exported CSS and hex strings match the colour the workbook model reports. Output formats and null results for unsupported kinds should stay unchanged.

Today ToRgbString, ToHexString and the colour-info resolver each call ColorTint.c(color, tint) and then read the result. The formatters read the alpha byte ff to choose between rgb() and rgba(), or between six and eight hex digits. ColorValue also has its own instance operation, o(tint), that applies a tint. Having two entry points for the same step means they can drift apart, and the helper call is the odd one out. I would rather not keep the helper and route it internally, because that still leaves two paths to maintain. So I am switching every call site in this file to jyo.o(yi) or value.o(tint) and leaving the surrounding logic alone: the alpha checks, the theme lookup through sh.Book.Events.ss.vh.m, ColorValue.b for RGB, sheet.ConvertUnits for indexed colours, and the final return null for Automatic and other kinds.

The edge case I need to check is null. A static helper can accept a null colour, but an instance call on a null receiver throws. If the theme map can return null for a ThemeColor, or ConvertUnits can return null for an out-of-range index, behaviour changes. That still needs a look. Tests should check that a zero tint leaves colours unchanged, that positive and negative tints give the expected channels, and that alpha 0 and 255 give rgb() while alpha 128 gives a trailing "80" in hex. The Automatic kind should still return null. I also need to search the project for other ColorTint.c callers.